Several end-of-round actions in GamePlay fire more than once. After a stage level is won, the completion check stays true on every later frame, so the unlock writes and completion bookkeeping repeat. An Arcade session that runs out of time starts its completion (and analytics) on every frame, because the session panel doesn't stop time. Adding arrows gives each bow one arrow per gun instead of exactly one. Each of these should happen exactly once, so analytics, progress and ammo stay correct, and the tests should prove it.

In GameManager, the level-complete branch tests only `Timer > 1 && score >= GoalScore`. Once that holds it keeps holding, so only the sound is limited, through the `AudioPlay` check inside. The Endless branch tests only `Timer <= 1`, so `SeessionComplete` and the analytics call beside it run on every frame. `ArrowAdded` loops over `guns` and, inside that, loops over `guns` again, so each gun gets as many arrows as there are guns. In the product code I'll gate both completion branches on `AudioPlay`, which already marks the first pass, rather than add a new flag. I'll reduce `ArrowAdded` to `w.ammo++`.

The tests need to catch each of these. The existing `ArrowAdded` test has only one gun, and with one gun the nested loop also adds exactly one, so the old bug was hidden. I'll give `game.guns` a second `WeaponBehavior` and expect (11, 1): `WeaponFire` as before, and the new bow with one arrow. For the stage win, I'll also require the analytics line "analytics: Stage1 Level1Completed" to print exactly once next to the sound. For Arcade, I'll require "analytics: Arcade stage  completed" (with its double space) exactly once after the 100·60 frames. In the unlock theory, after completion I'll run "Menu" and check that only `MenuPanel` is shown. The repeated completion writes could probably disturb that return, so it's worth pinning down.

Other fixes go in alongside. `MenuManager`'s loading branch should not call `LoadLevel` when Endless already started `LoadLevelAsync`. `LevelSelection` case 21 should drop its second button sound. The level-11 spawn should copy rotation, not assign position twice. I'm not adding tests for these three here.